The endless map keeps growing: once the car passes the fifth piece, ten more pieces are laid, but the pieces far behind are never cleared, so the map grows without limit as the car keeps driving. Passed pieces should be dropped as new ones are laid, so the piece count stays bounded. Separately, releasing the pedal while the game is paused, then resuming, should not leave the map's engine sound playing.

The existing test shows that moving the car past the fifth piece lays exactly ten more pieces once, giving the Map 21 children, and that the first new piece butts against the old last piece with a 0.05 overlap. Nothing happens when the car moves on into that new batch, so old pieces pile up. I want the same trigger to repeat for each new batch: when the car reaches the fifth piece of the newest batch, lay ten more and drop the ten oldest pieces. After that, the count stays at 21 and the first piece of the previous batch moves to index 1. Index 0 is kept, probably because it is not a road piece, so I need to check what it is before choosing which children to destroy. I'll extend the existing test by putting the car at child 15 and asserting both the count and that next is now child 1.

For pause, the map's AudioSource plays while the pedal is pressed. If the player presses, pauses, releases during the pause and then resumes, the sound probably restarts or never stops, because the release is missed or the resume path replays the sound unconditionally. Resume should only restore the sound if the pedal is still held. The test runs press, pause, release and resume, then asserts the sound is not playing.